The paging helper still branches on the old Beldevo database options: MySql, MySql5 and Sql2008. The data layer now takes its DataBaseOption from the IxvoLia model enums. Paged queries should keep picking the MySQL or SQL Server builder under the IxvoLia options.

Today the paging helper compares ConnectionManager.Instance.DataBaseOption against Model.Enums.DataBaseOptions. It sends MySql and MySql5 to BuildMySqlPageSql and Sql2008 to BuildSqlServerPageSql. Other classes in this data layer are being moved onto IxvoLia.Model types. Examples are the Zbinfor code now using IxvoLia.Model.Enums.GuoLuJiBie and the new MySql DAL classes using IxvoLia.Model. The option probably follows the same move, so these comparisons need to use the IxvoLia enum, where the values are MySql and SqlServer.

I'll fully qualify the enum as IxvoLia.Model.Enums.DataBaseOptions rather than adding a using directive. That avoids ambiguity with Beldevo.Model.Enums, which another file now imports. MySql5 has no counterpart in the new checks, and Sql2008 maps to SqlServer. I still need to confirm ConnectionManager's property really has this type and that nothing else sets MySql5. Any other option falls past both branches to whatever code follows them. A test should check that MySql and SqlServer each route to the right builder.